Bill lookup controls have no way to get the list of purchase bills from the entity service. Users need to find a bill by its bill number or by the supplier's invoice number. Other lookups, such as payment methods, already list all their records this way, and bills should too.

The entity service already lists everything for other lookup kinds, such as GetAllPaymentMethodLookups, through the generic All<T>() helper, with matching ById<T>() getters. There is nothing like this for bills. A new presentation interface, IBillLookup, extends ILookupKey and exposes BillNumber and SupplierInvoice, and a UIBillLookup facade wraps it. A bill lookup control therefore needs a service method to fill its list. I'll add GetAllBillLookups as a one-line call to All<IBillLookup>(), following the payment-method pattern, rather than a hand-written query over the table like GetItemInventoryPerLocation uses.

The doc comment says the result should hold only purchase bill rows. I still need to check that All<IBillLookup>() resolves to those records and does not return other purchase kinds. The service interface probably needs the new member too, and the lookup controller that consumes it needs its usings trimmed. A test should check that only bill records come back and that BillNumber and SupplierInvoice are filled in.